The data-access layer's parameter type vocabulary is now String, Date, Int and Decimal. Our query helpers still describe their parameters with the old names Char, DateTime, Enum and Numeric, so this code no longer matches the library it calls. In the lot and serial lookups, the item code, load date, numbering class and detail-type discriminator all need updating. The same applies wherever else these old names appear. Every parameter must keep its name and the value it carries, and the stored procedures and entity queries must behave exactly as before.

Each method here builds a DataParameters collection and hands it to the factory's GetEntityDataInfo. The lot and serial lookups for CodiceDettaglioResult pass three parameters. Articolo is tagged Char, DataCarico is tagged DateTime, and TipoDettaglio is tagged Enum and carries either TipoDettaglio.Lotti or TipoDettaglio.Matricole. The ClasseNumerazioneLotti and ClasseNumerazioneMatricole lookups pass Classe tagged DateTime, plus the same TipoDettaglio discriminator. The parameter names, the values and the entity names passed to the factory are all fine. Only the type tags use names the data layer no longer speaks.

I want a strict one-to-one renaming rather than rethinking each parameter. Char becomes String, DateTime becomes Date, Enum becomes Int, and elsewhere Numeric becomes Decimal. That keeps the change reviewable and keeps every call site consistent with the others. Choosing the "best" type per column would mix a vocabulary migration with behaviour changes. The Classe parameter carrying a date tag looks unusual, and it probably deserves a separate look. I am not changing its meaning here; it just moves from DateTime to Date along with everything else. The comment noting that Lotti is used in one method and Matricole in the other stays as it is.

The Enum-to-Int case needs the most care. The value is still the boxed TipoDettaglio member, not an explicit integer. So I have to confirm the Int handling in the data layer converts an enum value the way the old Enum tag did, or the discriminator could be misread. I also have to confirm that Date does not truncate the time part where DateTime used to preserve it, since DataCarico could carry a time. The same pattern repeats in the warehouse cost procedures, the document reader, the pricing-matrix duplicate check and the transport cost code. The card-state names used in a switch, New and Edited, also move to Added and Modified. I need to search the whole solution for leftover old names, because any survivor breaks the build.

A test should cover both CodiceDettaglioResult lookups and both numbering-class lookups against a known item and date. It should assert that the Lotti and Matricole variants still return the same rows as before. That pins down that the discriminator still reaches the query with the right integer value and that date filtering is unchanged.